On the summary view, the line chart for the current model stops updating once it is shown. Measurements for that model that arrive afterwards are recorded, but they never show up on the chart until the model changes or the view is rebuilt. This matters most for a model that has no data yet: its chart stays empty while the measurements arrive. The chart should pick up new measurements for the model it is showing as they come in.

Right now, when a current model is chosen, `MyLineSeries.DataSource` is set directly to the `List<Measurement>` held in `AccruedMeasurementDictionary` for that model. An empty list is registered first if the model has not been seen. The incoming-measurement handler appends to that same list, but a plain `List` raises no change notifications, so the series never learns that points were added. The comment about binding to "the same list" assumes that sharing the reference is enough, and it is not. One option is to make the dictionary values `ObservableCollection<Measurement>`. That changes the dictionary's type, though, and probably every other place that reads it, and it would raise notifications for models nobody is charting.

Instead I keep the dictionary as it is. I remember which model the chart shows in a `chartModel` field and bind the series to a new `ObservableCollection` seeded from that model's list. In the handler, after the dictionary is updated, I also add the measurement to that collection when `m.Model.Equals(chartModel)`. I guard against a null collection so nothing happens before a model is bound. When the current model changes, the collection is rebuilt from the dictionary, so the new chart starts with everything recorded so far. This relies on `Model.Equals` matching the way the dictionary keys are compared, which probably needs a check. The handler already uses a callback, possibly a UI dispatch, and that probably has to run on the UI thread. A test should bind a model, add a measurement for it and one for another model, and confirm that only the first reaches the chart's data source.